When a style is added under a name that is already stored, it replaces the old entry, but later styles can then get the same index as an existing one. Every style added should get a distinct index, increasing in order of addition.

Right now `cgddby` copies the style, resolves it with `wxsqls`, and numbers it with `styles.Count` before storing it under `wxsqlr()`. This is only correct while every key is new. A replacement leaves the count unchanged, so the next style gets a number that is already taken. For example, add A (0) and B (1), then A again, which gets 2 and replaces the old A. Then C also gets 2, so two live entries share an index.

I'll keep a private `nextNumber` field and use `nextNumber++` as the index, so every addition gets a new number, including replacements. Removed or replaced entries leave gaps, which I accept because distinct and increasing is what matters. The sibling collections use the same count-before-insertion pattern and get the same change, and the comments need to describe the new numbering. A test should add A, B, A, C and check that C's index is 3 and differs from every other live entry.